Every detector and landmarker pulls a network output into a compute buffer with its own copy of the same peek, reshape, cast and dispose boilerplate, and some also repeat the pad-scale math. This makes each model wrapper noisy and easy to get subtly different. I want one shared way to read a worker's output as a GPU buffer, used everywhere, without changing behaviour.

Right now the face landmark step calls PeekOutput("conv2d_21"), reshapes it to a flat TensorShape of VERTEX_COUNT * 3, casts its data to ComputeTensorData, hands the buffer to the postprocess shader and disposes the reshaped tensor after the dispatch. PoseDetector hides the same dance in a private TensorToBuffer, and FaceDetector and YoloDetector repeat it too. I'm moving this into a shared helper in a Components namespace, an extension on the worker that returns the output's compute buffer by name. Each site then becomes one call, and the explicit length arguments and constants like BOX_LEN in PoseDetector can go.

The length was never needed. The shaders and GetData read the underlying buffer directly, and a reshape does not change the element count. The helper still has to dispose whatever it peeks or reshapes without freeing the buffer the worker owns, just as the existing code does. Here the buffer is only bound and dispatched before the next Execute, so holding it past disposal is what PoseDetector's TensorToBuffer already does today. A test should check that the landmarks after postprocess match the output before this change.